When a player leaves a fight before it ends, for example by going back to the hall from the death page, the game never leaves that fight's voice channel. The next fight then cannot join its own voice channel, so the player loses voice chat there. Leaving a fight early, by any route, should free the voice connection so the next fight's channel joins normally.

Today both early-exit paths, the ReturnHall button on PlayerDeadPage and the leave path in GameViewManager, send message 15112 to the server and switch to the Hall scene. Neither one tells VoiceSDKMgr to leave the channel. The voice session stays bound to the old fight's room, and the join for the next fight probably fails or is ignored because the SDK still thinks it is in a channel. The fix is to call VoiceSDKMgr.instance.LeaveChannel() right after the leave message is sent, in both places, before the scene switch. I am not trying to clean up inside the next fight's join, because the channel belongs to the fight being left. Leaving it where the player walks away is the more direct fix. Whether the normal end-of-fight path already leaves the channel still needs a look.

The test pins this down end to end. It sets FightSeconds just past PlagueSeconds so the phase where dead players may leave starts at once, and sets SkillDamage high so one skill kills Bob. Bob then clicks ReturnHall, starts a second fight, and the game log must contain the join-OK event ("=========2,0," plus the second fight's Id). For this the test needs ServerFightRoomTests.OnLog, which has to become internal.